The PvP reward screen, like many other UI scripts, imports the whole MRNetwork namespace only to reach GameServer. That import is being dropped across the client, so these scripts must name the network entry point explicitly, with no change in behaviour.

This script makes two server calls, both through GameServer via the file-wide MRNetwork import. In OnEnableUI it queues PKT_MR_CS_PVP_REWARD_LIST, but only when the PvpNormalReward timer in MRUpdateTime reports IsOverTime. The reward handler queues PKT_MR_CS_PVP_NORMAL_REWARD and sets the button to "Deactive" only in the reply callback. Nothing else here seems to need the namespace, so I will remove the using directive and write MRNetwork.GameServer at both call sites. Keeping the import would keep the whole namespace in scope in every UI file, which is what we want to stop. Full qualification also makes each network call easy to find. The same edit has to go into the guild, colosseum, cardmon, in-app purchase, login and gamble scripts.

The packet types are probably declared outside MRNetwork, but I still need to check that they resolve once the import is gone. Nothing about behaviour should change. The refresh check must stay the same, and the button must still deactivate only when the server replies. A compile of the client plus a quick run of the reward screen should confirm both.